The extension search in the file type wizard page is not safe to type into. The typing delay starts each search on a timer thread, and on first load the extension list is filled from a background worker. Searches and list updates therefore run on several threads at once and can race. Searches should start and finish on the UI thread, so that the list and the state of running searches stay consistent.

At the moment the `delay` timer is a System.Timers.Timer whose `Elapsed` handler, `delay_Elapsed`, runs on a thread-pool thread. The search work it starts is probably touched from more than one thread. The background loader calls `LoadListView(CompleteList)` from inside `DoWork`, so the same code also runs on the worker. `LoadListView` tries to cope by wrapping the `VirtualListSize` and selection updates in `BeginInvoke`, and its comment says this is because the method is also reached from worker threads. The method still assigns `CurrentList` on whichever thread calls it, though, so the list view can read the sequence while another thread replaces it.

I want every path that enters `LoadListView` to come from the UI thread. Setting `delay.SynchronizingObject = this` makes the timer marshal `Elapsed` onto the control's thread. In the loader I move `LoadListView` into the existing `lvExtensions.BeginInvoke` block next to `Focus`, so only `GetExtensionsWithDetails` stays on the worker. I keep the `BeginInvoke` inside `LoadListView`, since it only defers the update to a later UI message, and I fix its comment to say exactly that. A test should hook the timer's `Elapsed` during a search and assert that `InvokeRequired` is false there, which confirms the handler runs on the UI thread.